The registration module still has using directives it no longer needs. One is a redundant alias of IModule to Autofac.IModule, even though Autofac is already imported. The other is an import of the Common.Services.Logging namespace. The wider cleanup is reorganising namespaces across the services project, and this file should compile cleanly without stale imports.

At the top of this file, `using Autofac;` is followed by a directive that aliases `IModule` to `Autofac.IModule`. The alias was probably added to settle an ambiguity with another `IModule` type. I still need to confirm no such type is imported here any more. If one is, dropping the alias turns bare `IModule` references into an ambiguity error. The file also imports `ObroRio.EasyAccess.Common.Services.Logging`. In the same cleanup, the media manager now takes a plain `ILoggingManager` instead of `Utility.Logging.ILoggingManager`. So I need to check where `ILoggingManager` and the logging types this file registers actually live before removing that import.

I prefer deleting the stale directives to adding fully qualified names, because the remaining usings should resolve everything. Other files in the same sweep rename GarbeRia services to SeaNet and add new interfaces. Registrations in this module may need to follow those, which I have to check separately. The real test is that the solution builds and the container resolves its registrations, for example `IMediaManagerStandardAndFocus`, at startup.